Two problems in how the leaderboard service talks to the SDK. First, registering a score stops waiting as soon as the status leaves MSDK_INVALID, so the result is read at any other status, including an error, instead of the wait ending only on a valid status as publishing already does. Second, with duplicate-nickname removal on, if another player with the same name ranks above me, my own record is dropped. My score then goes missing and the ghost opponents are picked around the wrong score. My own record should always survive.

In the register-score coroutine, the loop yields only while Leaderboard_StatusRegisterScore returns MSDK_INVALID. Any other status ends the wait, and Leaderboard_ResultRegisterScore is read right after. The comment admits that an error status also ends the wait. The publish call further down polls until the status equals MSDK_VALID. I am making registration do the same, so both calls read their result under one rule. I still want to look at how an error status plays out under that rule.

The nickname filter groups scoresList by name and keeps record.First() of each group, so result order alone picks the survivor. When someone else with my nickname ranks higher, my entry disappears. The Find on my federated id then returns the default msdk_UserScore, and the identical, higher and lower partitions are built around that default rawValue. Ghosts come out around the wrong score.

I could drop my record before grouping and add it back afterwards, but that spreads the fix across the method. Instead, inside each group I order by whether the federated id matches UserProfile_GetFederateId(), ignoring case as the later Find does, and then take First. OrderBy is stable, so groups without me keep the first record in result order. In my group, I win and the other player with the same name collapses out. The comment about the player being absent because of the nickname filter no longer holds and needs rewording. A test should seed two players named Ann, a higher-ranked other and me, plus a lower Bob. It should check that the ghost opponents come out around my own score and not the other Ann's.